Calculation log levels are inconsistent across the analysis transforms. The same kind of message (positions, input values, "Sample evaluated") is written as Verbose in one transform, Calculation2 in another, and Info or Information in others. This makes filtering the log unpredictable. The transforms should use one coarse level for step-by-step summaries and one finer level for per-position and per-value detail, so the chosen verbosity shows the same kind of information everywhere.

In this expression transform, every trace message goes out at CalculationLogLevel.Verbose. That covers the "Positions:" list, "Sample evaluated", the successful "Input values = …, expression … = …" line, and the evaluation-failure line that says the replicates are flagged. The all-replicates-flagged message is the exception and uses Critical. Other transforms express the same granularity with Calculation2, and their higher-level messages use Info or Information. A user who picks a level gets per-value output from some transforms and not others. The fix is not any single call site; it is the overlapping set of level names. So I'm folding them into two tiers: a detailed tier for per-position and per-value lines, and a summary tier for milestones such as the K-Means start and finish, the custom flag label rules, and the curve-fit dose result.

Here I move all four Verbose writes to the detailed tier and leave the Critical write alone, since it reports a real failure rather than trace output. The failure-to-evaluate message stays at the detailed tier rather than moving up: flagging is already recorded on the output matrix, and that matches the other transforms' "flagged automatically" messages. The enum itself and every remaining use of the old names need updating. Any stored settings or UI that refer to the levels by name probably need a look too. A test should check that per-value lines from different transforms appear or disappear together at the same log level, and that Critical messages still show at every level.